The Gourmet table screens compare against table-type and screen-type names in the Entity enums that do not exist there. Examples are a quick sale (VENDA_RAPIDA) and a dining-room table. The code does not compile. Those names need to resolve to the existing values so stored table types keep meaning the same thing.

Today the first enum in this Entity class already carries aliases: SOMENTE_COMANDAS, MESAS, COMANDAS and MESA_COMANDA point at COMANDA, MESA and MESA_E_COMANDA. The later enum ends at ENTREGADOR = 4, with PEDIDO = 3 described as "Tela de pedido". Gourmet code such as the check on TipoMesa_Padrao uses other spellings, for example Mesa.TIPO_MESA.VENDA_RAPIDA. The later enum is probably what that reaches, so those references fail. I could rewrite every Gourmet caller instead, but the spellings are spread across many screens. Adding more aliases to the same underlying values follows the pattern the enum already uses, and it leaves the ints stored in Tipo unchanged.

For each new name in the later enum I copy the target's Description, so a lookup by member reads the same text. Quick sale and delivery both map to the order screen. One catch: several names now share a value, so Enum.ToString or GetName on a stored value may return any of them. Anything that lists Enum.GetValues, such as a combo box, may also show duplicates. Those callers still need a look. A test should check that each alias casts to the same int as its target and carries the same description.